Several identifiers in the main window code-behind have garbled names that make the code harder to read and search. The two shared GridLength fields for hiding rows or columns and for showing a splitter carry a doubled "sS" prefix. A local variable in the timeline-marker stepping routine is spelled "newTimAleineMarkerTime" instead of "newTimelineMarkerTime". These names should be corrected so they follow the file's conventions and read plainly. This is a cleanup: the window layout, the diagram and splitter show/hide behaviour, and timeline marker movement must behave exactly as they do now.

The MainWindow code-behind keeps two static readonly GridLength values: one of 0, used to collapse diagram rows, splitter rows and the second-column definitions, and one of 5, used as the height or width of a visible splitter. They are named _sSHideElement and _sSShowSplitter. The doubled "sS" does not fit the rest of the file. The neighbouring static fields are just underscore plus a lowercase camel name, such as _cmdLineArgStartupFileExtension. The "sS" reads like a prefix applied twice by accident. I want the single "s" form, _sHideElement and _sShowSplitter, which keeps a static marker and drops the stray duplicate.

These fields are used all through the methods that show one to six diagrams. Each method sets _diagramNRowDef and _splitterNRowDef heights, and the 2N equivalents when _twoColumns is checked. They also appear where the second column is turned on (_splitterColDef.Width gets the show value) and turned off (_column2ColDef and _splitterColDef widths get the hide value, along with the second-column row definitions 22 to 26). Every reference has to be renamed in the same pass, or the class will not compile. Because the fields are private, the rename stays inside this class. I still need to check that no XAML or partial class file refers to them by name; since they are plain private fields, that is unlikely.

The second fix is the local DateTime in the routine that moves the timeline marker by nrOfValuesToMove. It is declared as newTimAleineMarkerTime and used in four places: the assignment from GetNextTimelineMarkerTime, the break condition against CoreViewModel.DateTimeReference and LogDataDurationMax, the do-while condition against CoreViewModel.TimelineMarkerTime, and the final UpdateTimelineMarkerData call on _diagram1's view model. All four must become newTimelineMarkerTime. The loop logic itself does not change, including the counterForPrevention guard that breaks once it passes 100.

I considered going further, for example replacing the repetitive show-N-diagrams methods with a loop over arrays of row definitions. That would change structure and carries real risk of altering which rows end up hidden. The aim here is names only, so I am keeping every assignment and its order as it is. I am also not changing the values 0 and 5. In other files, the same cleanup effort renames local variables with similar garbled names: statisticSeries1files and statisticSeries1files2 become statisticSeries2 and statisticSeries3, and selLogFileTypeLWindow becomes selLogFileTypeWindow. Those follow the same principle of fixing names without touching behaviour.

Edge cases are mostly about missing a reference. Using an IDE-wide rename rather than text replacement avoids partial matches. It also ensures nothing else in the class happens to be named with the old prefix. After the rename, searching for "_sS" and "TimAleine" should return nothing. Since the field values and the assignments are unchanged, the visual state after toggling diagram counts and the two-column option should match what it was.

There is little behaviour for a test to pin down; a clean build is the main check. If there is UI-level coverage, it should confirm three things: hidden diagram and splitter rows end up with zero height, visible splitters get 5, and stepping the timeline marker forward or backward still lands on the same times and stops at the reference start or the maximum duration.